The connection classes that talk to the registry are hard to read and maintain. Local names such as update1, create1, createResponse1, t and sender2 are meaningless, and one ontology variable is misspelled. Service endpoint paths are typed inline as string literals in more than one class, one of them awkwardly split across two pieces, and credential array slots are addressed by bare index. I'd like this tidied up so names say what they hold and endpoint paths are defined once, with no change to how calls, authentication or certificate checks behave.

In the core SDO connection, the "update" branch builds an update object called update1, sets its datagraph from the first command argument and passes it to _wsrrCoreSDOService.update. The "create" branch does the same with create1 and stores the reply in createResponse1, returning only its createReturn field, as the comment there says. The setSecurity path builds a NetworkCredential from the split userid and password, asks it for Basic credentials against the protocol's Url, parks that in a local named cache and then assigns it to protocol.Credentials before turning on PreAuthenticate. The certificate callback takes a parameter oddly named sender2, and the service Url is built by appending the literal "WSRRCoreSDO/services/WSRRCoreSDOPort" to the host string.

None of this is wrong at runtime. The cost is readability: numbered names hide intent, the cache local adds nothing, and the endpoint literal duplicates knowledge that belongs in one place. The ontology connection has the same problem, with "protocalHostPortForAliasName" misspelled and its path split across a concatenation. So I'm renaming to updateRequest, createRequest and response, assigning the GetCredential result to Credentials directly, renaming the parameter to sender, and reading the paths from Constants as WSRR_CORE_URI and WSRR_ONTOLOGY_URI. Those constants must hold exactly the strings they replace, since the host part is appended without a separator and has to end with "/". That is also why I keep plain concatenation rather than switching to Uri combining, which would change how that trailing slash is treated.

The same pass covers the other files. In the dialog thread starter I rename t to thread, keeping the Join-before-restart ordering. In the path utility I drop a redundant string cast on segments[i], which probably already yields strings, though I should check its declared type before relying on that. In the location references I index idPass with USER_ID and PASSWORD. Those constants need to be 0 and 1 respectively, because setSecurity still reads the array positionally as useridPwd[1] for the password.

Since behaviour should be identical, a test should pin the built service Urls for both the core and ontology services against a known host string ending in "/", check that create still returns createReturn rather than the wrapper, and check that the credential pair keeps the user id in the first slot and the password in the second.